When the background work that loads settings, logs in and lists version folders fails, for example because the connection has dropped before a version folder is listed, the error only goes to the console. Someone running the restore tool sees nothing and is left with an empty or stale view. Any failure in that work should appear to the user as a visible error message that includes the exception text. Also, if reading the local settings database throws partway through, the database connection and reader should still be released rather than left open.

Today the settings block opens a `SQLiteConnection` on settings.db, runs a reader over `mysettings`, and copies the first row into `Program.acc_username`, `acc_password` and `encryptionKey`. It then closes the reader and the connection by hand. If anything in between throws, such as the `Crypto.DecryptStringAES` call or a missing column, control jumps to the outer `catch`. The close calls never run, so the connection stays open and probably holds the file until it is collected. That same `catch` only runs `Console.WriteLine("errror: " + ex.Message)`, which no user of a WinForms tool will ever see. This is probably the failure path for the "loadversions" work in `backgroundWorker1_DoWork` when the `FTP` object is not connected.

I'll wrap the connection and the reader in `using` blocks so they are disposed on every path, and keep the behaviour that is already there: only the first row is read, and with no row the account fields keep their old values. The explicit `Close()` calls can stay inside the `using` blocks because closing twice does no harm. The `SQLiteCommand` is still not disposed. That is worth a look, but it is not what this task is about. For the catch, I'll call `MessageBox.Show("Error: " + ex.Message)` with no caption, which also fixes the "errror" typo. Because this code probably runs on a worker thread, the box won't be owned by the form. That is acceptable for a plain error notice.

A test should call the DoWork handler with a `frmstatus` whose `_ftp` was never connected and `backgroundworkingon` set to "loadversions". It should then check that exactly one message box appears with an empty caption. Alongside it, the refused-login path on the file list should show a "Connection Error" box. The test then asserts the captions with the "Connection Error" one first.